The account and connection tests cover forced update, restart and lost connection, but nothing covers signing in to Google Play Games from the menu drawer or what happens after. We need coverage for: the first tap on the Google Play button signs the player in and the second opens the achievements screen; progress such as the village level is reported to Google Play; and when a Kongregate sign-in finds an account already linked to that Google Play player, the profile sync popup lets the player keep the current account or switch to the linked one. Whichever the player picks must still apply on later restarts.

The test class already has a WaitForRestart helper. It waits for the old TownController to go away and for the home screen and MainHUDController to come back. The lost-connection test uses it after tapping OnRetry, and I can reuse it for every restart in this scenario. What is missing is a Google Play player who already owns a second account. Without one, the Kongregate sign-in never has a conflict to resolve, so ProfileSyncPopup never appears.

To get that second account, I want to act as the same Google Play player starting the game on another phone. One GameSession drives one running game, so I can't launch a second client. Instead I'll call the server directly: post gc_id to get_user_account at AppInfo.SynapseServerUrl and read new_user from the JSON reply. That needs System.Net.Http, System.Text.Json.Nodes and System.Collections.Generic for the form dictionary. The account then comes from the server's own linking logic, not from test data I write by hand, which is probably the closer match to what a player on another phone would produce. The call blocks on .Result, which is acceptable inside a test helper.

The flow I want to lock down goes like this. Social.Progress starts empty. The first tap on GPGButton signs in, and I wait until the button reports onSprite. The second tap opens the achievements UI exactly once. Tapping OnTapAccount in MenuPopup opens one Kongregate window. SimulateUserChange then restarts the game. The account request carries the Google Play id, so the server finds the linked account and ProfileSyncPopup opens. The popup should list both "Castaway" names, mine and the other one. By that point, achievement CgkIt8SPytwCEAIQDA should hold 20, which shows the village level was sent along with the account's user data.

The two choices need to behave differently, and that is where most of the edge cases are. If I pick OnSelectCurrentProfile, the game restarts on my own user ID and Authentication.NoSync becomes true. A second Kongregate sign-in with a different user then has to restart without asking again. Going back to a Kongregate guest (id 0, no token) has to clear NoSync and bring the popup back. If I then pick OnSelectNewProfile, the game restarts as the other account, and the uidLabel must show the new ID. That confirms the switch reaches the UI and not only the authentication manager. The test ends with AssertNoErrors, like the tests already in the file.

The test scene needs work too. The HUD setup has to build the menu drawer: a GPGButton child with Image, Button and GPGButton components and its gpgImage field wired up, plus a RateButton instantiated from its prefab. Without them, the taps on GPGButton and the MenuPopup actions have nothing to hit. RateButton probably has to exist because the menu drawer expects to find it.

The test should check outcomes a player would notice or that the server would keep: the ID the game ends up on, whether the popup appears, the labels in the popup, the Google Play progress value and the count of UI openings. It should not depend on how the restart is triggered internally. It also has to cover both directions of NoSync, because a keep that quietly expires, or a guest sign-in that stays silent, is the regression most likely to slip through.